When the "Control Tips" element is set to "Never", the control-tip panel should stay hidden. The exception is an escape prompt (such as "[Space] to escape") placed in the first tip slot: that must still show, or players have no idea how to break free. Switching the setting back to "Vanilla" must leave the panel fully visible with nothing holding it hidden.

The "Never" mode for control tips works by putting a suppression hold on `hud.Tooltips.canvasGroup` under the owner key "SYVADEX.ControlTipsNever", which drives its alpha to 0. The risk is that this hold is total. When the game calls `ChangeControlTip(0, ..., clearAllOther: true)` to post an escape prompt, that prompt would stay invisible too, and a player who has been grabbed gets no hint. The intended behaviour is that slot zero holding an escape prompt overrides the hide. I still need to confirm that the suppression logic reads the tip text and releases or skips the hold in that case, rather than counting on the mode alone.

The test should pin down the whole lifecycle. With the mode set to "Never" and half a second of `EngineLoop.RunSeconds`, the hold must be registered and alpha must be 0. After the escape prompt goes into slot 0, alpha must return to 1. After `ClearControlTips` and a switch back to "Vanilla", nothing may still suppress the group and alpha must be 1. The reset goes in a `finally` block so a failed assertion cannot leave a stale hold that breaks later HUD tests.